Server-driven sequences are not yet pinned down by any test. When the server sends a sequence named "PreAttackSequence" or "NoProphecy", the client's sequence-to-command factory should build the matching sequence command. That command should then run the steps it was given to completion. A "NoProphecy" sequence that wraps a card move should actually move the card, with its flight animation, from hand to discard. Right now a change to the name mapping, or to how these sequences run their children, could break live matches silently. I want regression coverage for both cases.

The tests in this file already drive single commands end to end. They reset `PlayerLoop`, clear the `Finder` cache and put a `CommandExecutor` on a managers object. They configure a `HydraMatchData` from a `SerializedGameState` built with the `entity(...)` helper, execute a command, and pump frames with `PlayerLoop.RunUntil` until `Completed` is true. After that they check entity attributes. The damage test just above this spot ends with exactly that pattern. Nothing covers the path where a named sequence comes in and `HydraSequenceCommands`, used through `ISequenceToCommandFactory.Create`, turns it into a concrete command.

The risk is in that mapping, which goes from a string name to a type. "PreAttackSequence" should produce a `PreAttackSequence`. "NoProphecy" should produce a `NoReactionSequence`, so the name and the type do not match. That alias is the kind of thing that breaks quietly when someone renames or tidies up. So each test asserts the concrete type with `Assert.IsType` before it executes anything. A later check that state changed could pass even if the wrong sequence type were built, as long as that type also ran its children.

I'm not going to unit-test the factory in isolation. Each test goes through the real `Create` call and then runs the returned command through the player loop. That checks both the construction and the fact that the sequence really runs the steps it was handed. For the pre-attack case, a small match is enough: a play mat with two player entities. The single step is an `AttributeModifiedCommand` that sets `HydraHealth` on my player to 12, and the test asserts 12 afterwards. It uses the same 50-frame budget as the damage test. For `Create` I pass a fresh `SequenceID`, null for the third argument, the list of steps, and true. I should confirm that those last arguments are what a normal incoming sequence would carry.

The "NoProphecy" case needs more setup, because moving a card plays a flight. My player entity gets deck, discard and hand areas, with one `HydraCard` in hand. The managers object also needs a `RendererManager`. A curves object carries `CardAnimations`, with a default `AnimationClip` of length 0.5, plus `MatchCurves` and `MoveAnimations`. I run one `PlayerLoop.Frame()` before executing, so those components can probably initialise and pick up the configured match. The step is an `EntityMovedCommand` that sends the card to the discard area. Because a real animation has to play out, I give `RunUntil` 500 frames instead of 50.

For the move, the assertions should be about where the card ends up. `Player1.Discard.Children` should hold exactly one entry and `Player1.Hand.Children` should be empty. Checking only that discard is non-empty would miss a card duplicated instead of moved. Checking both sides catches that. It also catches a sequence that finishes early without applying its child. If the flight never completes, the `RunUntil` assertion fails with a clear signal instead of hanging.

Both tests take the same care as the rest of the file: they reset the loop and clear the finder cache first, so leftover objects from earlier tests cannot satisfy lookups. I'll also check that the animation components resolve their dependencies through the same `Finder`. If they do, the cache clear is what keeps this test from picking up another test's curves. No production code has to change for these tests to be meaningful. If either fails, that shows a real gap in the mapping or in how the sequence runs its children.